Every place that reads the survey line's current flow info or its per-ping result has to cast first: `CurIflowInfo` to `iFlowInfo`, then `CurSingleData` to `ResultData`. The casts are repeated across the plotting, tooltip, export, depth and slider code. They make the code hard to read and move type mistakes from compile time to run time. Callers should be able to read fields such as `PingNum`, `Reference`, `Hmean` or the position tracks straight off these properties, with the compiler checking the types. What each view shows and does must not change.

Right now this chart form treats the survey line's current info and each record's single data as loosely typed. It reads the current ping count by casting `flowInfo.CurSingleData` to `ResultData`. It clones each record's result with a double cast, `(ResultData)((ResultData)x.CurSingleData).Clone()`. Every menu toggle (`tsmBTM`, `tsmGGA`, `tsmVTG`, `tsmVel`) casts `surveyLine.CurIflowInfo` to `iFlowInfo` before re-invoking `SurveyLine_OnCurIflowInfoChange`. The tooltip routine goes further still. For each of the Bottom, GGA, VTG and None references it casts inside every `Select` and `FindLast` lambda just to reach `BottomPosTrack`, `GGAPosTrack`, `VTGPosTrack` or `NonePosTrack`.

The cause is that `CurIflowInfo` and `CurSingleData` are declared with a less specific type than what they actually hold at run time. The fix I want is to give those properties their concrete types, `iFlowInfo` and `ResultData`, where they are declared. Then the casts across the consumers become redundant and can go. The alternative the code already hints at is a small helper or extension method that does the cast in one place. That would only hide the problem. It keeps the run-time check, and every new caller still has to know the helper exists. Typing the properties fixes this at the source and lets the compiler catch misuse.

Some casts have to stay. `Clone()` probably still returns `object`, so its result keeps its `(ResultData)` cast; only the inner cast disappears. In the tooltip code, the `(ResultData)` in front of `FindLast(...).CurSingleData` becomes redundant but does no harm. I'll leave it rather than widen the change. The cast of `OriADPData` to `ADPInfo` is a different property, and that one stays as it is.

On behaviour: a reference cast on null passes null through, and member access on null throws either way. So the null handling is identical. If `FindLast` finds no matching ping and returns null, reading `.CurSingleData` throws just as it did before. The min/max guards ahead of it are still what keeps that from happening, and I'm not changing them. The `PingNum` comparison that decides when the axes reset to -1..1, and the ranges that otherwise only grow, read the same value as before. The only failure mode that changes is a wrongly typed object stored in these properties. That used to be an `InvalidCastException` at the read site. It now becomes a compile error at the point where the value is assigned.

The declarations of `CurIflowInfo` and `CurSingleData` need retyping. After that, every other consumer wants the same cleanup: the compass-correction control, the track slider, the depth and `Hmean` axis code, the `Hbeam` filter, the map view, the grid, the export routine and the playback index lookup. The `iFlowRecordList.IndexOf(surveyLine.CurIflowInfo)` call should now bind to the typed overload directly. Anything that assigns these properties, and any serialization of them, still needs a look to confirm it already stores `iFlowInfo` and `ResultData` instances.

A test should fix the visible results rather than the types. For a recorded line it should check that the chart's axis reset happens at the same pings. It should check that the tooltip for each of the four reference types picks the same ping and reports the same rounded location. It should confirm that toggling each menu item redraws with the same data. And exporting a line should produce output identical to what it produced before. Compiling the whole solution cleanly is itself part of the check, since any leftover mismatch will show up there.